In the space view, the sky can be panned with the keys but not by dragging a finger across it, apparently because a leftover selection blocks the drag. Touch players should be able to drag the view around space, with the HUD following just as it does for key panning.

In SpaceBuilder, the main "Stars" layer is added to spaceLayerBases first, with FILTER_OFF and ALWAYS, and the existing comment says only that it comes first because the view's position is read from it. Drag panning will move that same position, so anyone reading the builder should also know how this layer relates to the filter layer: its stars hide while the filter is on, and the filter layer's stars show in their place. The layer must stay first and keep carrying the position even while its stars are hidden. I am adding that to the comment and leaving the layer setup as it is.

The behaviour fix belongs in GameController. A drag on the sky starts only while nothing is selected, so entering space needs to call PlatformControllerManager's CleanSelectObj before the space is shown and reset. The key-panning test should become a test of both keys and drags. It should touch at one point, move the finger 200 pixels to the right, and check that degreeText reads 90° soon after. After a few more seconds it should check that areaXText has gone back to 01, and that no exception was raised.